Three certificate-lookup methods in the DalraLin namespace cast the result of reading the current user's "MY" store into an X509Certificate2Collection, even though that is already the type returned. The cast is noise: it triggers redundant-cast warnings and makes readers wonder whether a conversion is really happening. The wanted outcome is a cleaner read of the store in all three places, with the same certificates found and filtered exactly as before.

Each of the three methods opens X509Store("MY", StoreLocation.CurrentUser) with OpenFlags.OpenExistingOnly and reads store.Certificates into a local named collection, wrapping the read in an explicit (X509Certificate2Collection) cast. X509Store.Certificates is already declared as X509Certificate2Collection, so the cast is an identity conversion. It does nothing at runtime and only adds clutter and compiler or analyzer warnings about a redundant cast.

I'm dropping the cast in all three spots and leaving everything downstream alone. The Find chain stays as it is. FindByTimeValid with DateTime.Now, then FindByKeyUsage with DigitalSignature, still run with validOnly false in the first two methods and true in the one that looks up by NroSerie. Whether that false/true difference is intended is a separate question. I won't touch it here, so the behaviour of this change stays easy to verify.

There's no edge case. An identity cast can't throw and can't change which object is referenced, so the picker dialog, the empty-Nome branch and the empty-NroSerie branch get exactly the same input they did before. Nothing else in the file depends on the cast. The check is that the project builds without the redundant-cast warning for these lines. If tests exist for these lookups, they should still pass, confirming the same certificates are returned from a store holding valid and expired signing certificates. I see no need for a new test beyond that.